The equation-logging classes for the CSA S16-2014 checks refer to nomenclature symbols in several inconsistent ways. Some use flat members on the nomenclature class, some use a nested enum, some use extension methods on imported statics, and the beam helpers use a separate property enum. Log priorities also have opaque names such as Priority0 and Top. This makes the equation classes hard to read and easy to get wrong. I want one consistent way to name a symbol and a clear priority scale across these classes. Each equation must still log the same text and reference as before, and nothing the files no longer use should still be imported.

This class logs a bending-strength equation cited as "AISC p. 9-7". It has two branches. One formats the result with the times factor, and the other leaves it out. Each branch builds a string array for AddEquationToLog. The first six entries are markup tokens. After them come the display names for M_n, Omega, F_cr, F_y, S_net and e, then the smart-string values for PhiOmega, F_y, F_cr, e and Result. The times-factor branch places TimesFactor right after M_n. Both branches get each display name by passing a flat member of EquationNomenclatureAISC360 to DisplayName, and both tag the entry with EQuationPriority.Priority0.

The problem is consistency, not behaviour. Across the equation classes I find flat members like this one, EquationNomenclatureAISC360.Enum.CSAk3 in another class, and a third class that uses a static import with M_U.DisplayName() style calls. The beam helper also passes EBmProp values to NomenclatureBeam. I am moving symbol identities under one nested grouping on each nomenclature class. Every call site then reads as Nomenclature.DisplayName(Nomenclature.Symbol.X). The priority scale is being renamed to descriptive levels, so Priority0 and Top both become High, and some equations get an explicit Low.

I considered a static import of EquationNomenclatureAISC360 here, which the class using M_U.DisplayName() already relies on. I rejected it because this class has locals named F_y, F_cr and e that carry the numeric values. Bare symbol names would collide with those locals or silently bind to them, and that is a subtle bug in a formatted log. Fully qualifying through Symbol keeps the symbol and the value visibly distinct. It also removes the need for static imports in the class that currently uses them.

The main risk is the format indices. The comments in the beam helper point out that inserting an array entry shifts every later placeholder. So I change only the qualifier on each DisplayName argument and leave the order and count of entries exactly as they are. That includes the TimesFactor position in the first branch, so the two format strings still line up. The DisplayName results should probably be the same strings as before, provided the nested symbols map to the same display text; I still need to check that in the nomenclature definition. Priority0 becoming High assumes High is the same top level that Priority0 meant. I will confirm the mapping where the priority scale is defined, so that equations are not promoted or demoted in the log filter. I am also dropping the General.DxfDrawing using. Nothing in this class appears to draw, and the build will tell me if I am wrong.

Every other equation class that refers to the old flat members, the Enum grouping, EBmProp, or the old priority names has to be updated together, or the build breaks. The BEP nomenclature and the beam nomenclature follow the same pattern. Any reporting or filtering code that switches on the old priority names also needs a look.

A test should exercise both branches of this class, with and without a times factor. It should assert that the logged equation text, the "AISC p. 9-7" reference and the priority level are all unchanged. The strongest check compares the rendered log line before and after the change for fixed inputs, so an accidental index shift or a wrong symbol mapping shows up immediately.